Several editing and ordering paths break on unusual but real data. Taps on an item that has been turned a quarter should select it wherever it is actually drawn. Picking a background file that is not a picture should show a notice instead of breaking the editor. A card whose template the server no longer offers should show an error when opened for editing, should not block the next tap on the edit button, and should fail the data send with a message while leaving the send button on screen. Each of these needs a test so it stays fixed.

The editor tests already cover saved cards, resized text and background photos, but none exercise these edge cases. On the code side, the template lookup in the send path calls FirstOrDefault() and then reads FrontTemplate or BackTemplate directly. An ID the server no longer lists therefore gives a null reference. The template fetches block on a TaskCompletionSource whose result is only set inside the background task, so a fault there leaves the caller waiting on a task that never completes normally. SetBgPictureParam assumes it always has a decoded bitmap to size against. The item drawing view iterates ItemsSource without checking for null.

My fix is to make each failure end in a defined state rather than adding broad try/catch blocks. A faulted fetch completes its source with an empty list through an OnlyOnFaulted continuation. The lookup uses ?. and returns false when no template is found, so the send reports its usual failure message. A null bitmap returns early after the source is set. A null ItemsSource leaves the canvas empty. These guards keep the existing "empty list means no template" meaning intact, and callers that already handle null from CreateFrontTemplate keep working.

For the withdrawn template, I set TemplateID to 999 on the front side through CardBaseManager and drive both flows. In the edit flow, after answering このまま編集する, the test waits for エラーが発生しました, closes it, and taps EditBtn again. The prompt must reappear, which shows the page did not stay stuck in a busy state. In the order flow, the test adds a set and taps データを送信. It expects データの送信に失敗しました and then checks that #DataSendBtn is still on screen, so the user can retry.

For the background, the test writes a text file with a .png name next to the fixture photo. It then expects 画像が読み込めませんでした, closes the notice, goes back, and carries on with the real photo. The second half shows the editor is still usable after the refusal. For the turned item, the test selects the Group1 text, slides AngleSlider to -90, and computes the item's centre from X, Y, Width, Height and DisplayScale. A tap at that centre must leave nothing selected, and a tap 10 units above it must select the item. That pins hit-testing to the drawn, turned shape rather than an unturned box. Both taps go through touch then tapview, the same way the existing tests select items.

Alongside these, I probably also want a cart test: a set stored with an Order above the current picker list should keep its amount. That needs ElementAtOrDefault in place of direct indexing, and it belongs in the cart tests rather than here.